When the recovery flow finds a Dynamixel boot loader over Bluetooth, it records the boot loader name and version as hard-coded literal strings. These values should come from the single shared definition kept with the recovery context. That way the detected identity stays consistent everywhere it is compared or shown.

Right now, once the read into rxData finishes and the read timeout goes back to 0, the coroutine in DialogRootWindow sets Context.Recovery.Bootloader to the literal "Dynamixel Boot Loader" and BootloaderVersion to "Unknown". It then flags success and logs msg_FoundBootloader. If other code compares Bootloader against its own copy of that text, the two copies can drift apart and the match silently fails. I want this spot to take its values from the recovery context itself, through Context.Recovery.DynamixelBootloader and DynamixelBootloaderVersion.

Those members have to exist on the recovery type with the same text. It still needs a look whether they are already defined, and whether any other place assigns or compares the literals. Any such places should switch too. Replacing the literals with a file-local constant would only move the duplicate, so I'm not doing that. Nothing else in the detection sequence changes: the timeout, the read terminators, succeed.data, the log call and the half-second wait stay as they are. A test should confirm that after detection, Bootloader and BootloaderVersion equal the shared recovery values.